Several COM-visible classes, including CCPMixture, CPathObj and CFluid, all register under the same hard-coded class, interface and event GUIDs, so their registrations collide. Each class should be exposed under its own IDs, the ones it already declares, so clients bind to the right class.

Right now the ComClass attribute on CCPMixture passes three literal GUIDs, and CPathObj and CFluid pass the identical triple. The doc comment on CCPMixture even says the literals, not the constants below, decide the IDs. Those per-class constants (InterfaceId is visibly distinct in CPathObj and CFluid, and probably EventsId and ClassId too) are ignored. The likely cause is a copied attribute line. So every class claims the same CLSID and whichever registers last wins. I'll point each attribute at its own class's ClassId, InterfaceId and EventsId instead of writing fresh literals. That keeps one source of truth, and the attribute can't drift from the constants again. The doc comment needs to say the constants now set the IDs.

These must stay Const Strings for attribute use, and I still need to check that CCPMixture really declares all three. Other ComClass users in the project should probably be checked for the same copied triple. Clients bound to the old shared GUID will need re-registration, since the effective IDs change. A test should read ComClassAttribute from each class. It should assert that the values equal that class's constants and that no two classes share a ClassId.